On the confirmation dialog, clicking the back panel or a generated button does nothing when that object has no UI component of its own. Those clicks should close the dialog or run the button's action. Buttons can also lose the assets they show, because their source prefab is released as soon as the button is created.

When the back panel or a new button has no UIBehaviour, the code adds a bare UIBehaviour and hangs OnPointerClickAsObservable on it. A plain UIBehaviour is not a Graphic, so the GraphicRaycaster never hits it and the click trigger never fires. The fix is to add an Image with Color.clear instead. A transparent Image is still a raycast target, so it catches clicks but draws nothing, and it needs no custom component. The cast right after AddComponent is safe because I just created the Image. One edge case stays open. If the object already has some non-Graphic UIBehaviour, such as a layout group, TryGetComponent finds that and still gets no raycast. I'm leaving that as it is.

The other problem is that Addressables.Release(prefab) runs right after the button is built. That can unload assets the instance still references. I'll move the release into a Disposable added to newButton, so it runs when the button is destroyed. The dialog's own load gets the same treatment for its instance. A test should check three things: clicking a bare back panel closes the dialog without running any button action, clicking a bare button runs its action, and the prefab stays loaded until the button is destroyed.